Every AutoMapper map in the web project's infrastructure goes into the static global `Mapper`. This holds for screen view models, micro-transaction commands and workflow notifications alike. The maps should instead go into one configuration store owned by the application. That way mapping setup lives in one controllable place and does not rest on static global state.

Today each Configure method calls the static `Mapper.CreateMap` directly. This covers maps such as `ReportQueryResponse` to `RapportViewModel` and `ReportOptionInformation` to `ReportOption`. The notification configurations spell the same call as `global::AutoMapper.Mapper.CreateMap`, probably because the `Notifications` namespace hides `AutoMapper`. Every map therefore lands in AutoMapper's process-wide static configuration. That is hard to isolate, to reset between tests, or to move to an instance-based mapper later. I mean to route every registration through `AutoMapperConfiguration.Store`. That gives one shared entry point and removes the awkward `global::` qualification.

The map bodies stay the same: the ForMember rules, UseValue("connection1"), the ReportMapping calls and the AfterMap logic are all untouched. Only the receiver of `CreateMap` changes, so mapping behaviour should be identical. The risk is partial migration. If some maps stay static and others go to the store, and callers still run `Mapper.Map`, then maps registered only in the store would not be found. I need to check how `Store` is exposed and how mapping calls resolve against it, and update every remaining `Mapper.CreateMap` together. A test should build the store, call all Configure methods, run configuration validation on it, and map a sample `ReportQueryResponse` to confirm that ConnectionId is "connection1".